Every device module carries its own private SetEQ helper that decodes a whole 7-byte EQ band into a filter. The copies disagree: some read the boost as signed, others as unsigned. Band decoding appears to go through the per-field helpers such as SetEQ_State. The unused copies should go, so nobody relies on an inconsistent decoder by mistake.

Each module defines a private SetEQ(byte[] Buf, int counter, IFilter filter). It reads state, type, a big-endian frequency, a big-endian boost divided by 10, and Q divided by 10, then writes them into the filter. In this file the boost goes through a cast to short, so negative gains survive. Several sibling copies skip that cast, so a high byte of 0xFF turns into a large positive boost. The helpers are private, and the per-field decoders sit right next to them (SetEQ_State and the ones after it). Band parsing probably goes through those, which would make SetEQ dead code that contradicts itself across modules.

One option is to fix the unsigned copies so they all agree. I would rather delete them. Keeping unused private code alive only to repair it adds nothing, and leaving them invites someone to call the wrong variant later. Before deleting, I still need to search each module, and any remaining files, for a call to SetEQ, so none is left behind. I will also check that nothing reaches it by reflection. After removal, everything should build. Tests should show that decoding a band through the per-field helpers still gives the same state, frequency, boost (including negative values) and Q as before.